On the face-switching track the runner sometimes lands at the wrong spot. From one previous face it is sent to a point built from MoveY in both coordinates. From the Right and TopLeft faces it gets MoveX and MoveY the wrong way round. A mid-air second jump pressed while the body is still turning, or while flying, can also be lost: the double jump counts as used even though no jump happened. Face changes should put the runner where expected, and the double jump should count only when it actually fires.

The position helper returns a target Vector3 for each previous face. In one branch that starts a rotation and switches the animation to Run, it returns (-MoveY, MoveY, z). MoveX is never used there, so the second coordinate is a copy of the first, which is almost certainly a typo. In the branch for PreviosPostion Right, and in the TopLeft branch beside it that starts a rotation, the result is (MoveX, MoveY). Next to the other branches, and given how the faces turn the axes, these two should be (MoveY, MoveX). I plan to fix only those components and leave the flags and animation settings in each branch as they are.

For the jump, tJumpPower is chosen from isGrounded, and right now the airborne branch also sets isDoubleJumpStarted there. That happens before the rotation gate: while the body is more than 4 degrees off the target face rotation, the jump waits and the action stays queued. So the flag is already set before anything fires. The same is true on the isFlying path, which removes the action and returns without jumping. The third-press check probably reads this flag, so a queued second jump can be refused on a later frame, or be used up for nothing. I will set the flag only after the rotation gate and the isFlying return, and only when not grounded, right before IsJump is set. That keeps the jumpPower/jumpPower2 choice unchanged, and I will reword the comment to say the flag is set below.

Tests should pin down a few things. An airborne jump queued during a face rotation should still fire with jumpPower2 once the rotation settles. A press while flying should not use up the double jump. A third press in the air should still be refused until the runner lands on a Block. Moving from the Right and TopLeft faces should end at the corrected coordinates.